The timeline crashes in a few edge cases and needs fixing. Reading the music track throws when the timeline has only one track. Syncing text effects throws when the first text item of a composition is not a TextItem. Resetting the timeline should also leave the workspace disabled only after the chapters and marks are cleared.

The music track getter checks `_tracks.Count > 0` but then indexes `_tracks[_tracks.Count - 2]`. With exactly one track that index is -1 and throws, when it should just return null. The guard has to be `Count > 1` so the second-to-last entry actually exists. The text-effect sync has a similar problem. It casts `comp.TextItems[0]` with `as TextItem` but then tests `comp` for null, which has already been dereferenced. If the cast fails, the handler subscription on `ti.OnSyncTextEffectPropertyChanged` dereferences a null `ti`. The check belongs on `ti`.

In the reset routine, `IsWorkspaceEnabled = false` currently runs before `ChapterManager.RemoveAll()` and the MarkIn/MarkOut reset. The surrounding comment says that something there records an undo unit and broadcasts the cleared marks. I will move the workspace flag after the marks so it is turned off only once MarkIn is 0 and MarkOut is `DEFAULT_MARKOUT`. Its setter and listeners then probably see the final state, not the old marks. Tests should cover a one-track timeline returning null for the music track, a composition whose first text item is not a TextItem syncing without throwing, and a reset ending with the marks at their defaults and the workspace disabled.